The tool fails to find the reference conditions database (refcon.mdb) when the running assembly's location is reported with forward slashes instead of backslashes. Finding the install folder above "bin" should work with either separator, so database-backed features open normally.

Today the code takes Assembly.GetExecutingAssembly().Location, searches it for "\bin" with IndexOf, and cuts everything from that point with Remove to get the install root. If the path uses '/' separators, IndexOf returns -1 and Remove throws, so the database is never located. The same pattern appears in several other classes, so each copy needs the same fix. I'll search a copy with '/' turned into '\\' and keep cutting the original string. Replace works one character at a time, so the length and every index stay the same, and the index is valid against the original. This changes less than rewriting the path handling.

A path with no "bin" segment at all still yields -1 and still throws. I am not handling that case here. I'm also qualifying Path.GetFullPath as System.IO.Path, probably to avoid a clash with another Path type brought in by this file's usings. A test should check that a location using backslashes and the same location using forward slashes produce the same root. The test should also check that the derived refcon.mdb path is unchanged for the usual backslash case.